The email templates still call the Raltevex deployment flag by an old name, "isGRS", even though it is read from appSettings.Value.Raltevex. A related template also misspells "isSingleTemplaceModel". Anyone reading or maintaining these templates has to guess what "GRS" means. The local names should match the setting they mirror, so the registration emails' brand-specific greeting logic is easy to follow. Rendered output must not change.

In the SendRegistrationApproved template, the setup block sets a local bool from appSettings.Value.Raltevex but names it isGRS. That name is then used twice: once, together with isDorteno, to decide whether to render the branded table layout, and once to choose the greeting, "Hello {0} {1}," instead of "Dear {0} {1},". The name does not match the setting it holds, and it is unclear what GRS refers to. I want to rename it to isRaltevex so it reads the same as the property it copies. SendRegistrationComplete has the same pattern and gets the same rename. In SendUserInactiveContactUs I am also correcting the isSingleTemplaceModel typo.

This is a rename only. The conditions, the localized string keys and the written literals all stay the same. That means the risk is limited to missing one reference, which would be a compile error rather than a change in behaviour. These are compiled view classes, so the matching .cshtml sources probably need the same rename so the generated code stays in step. I should search the project for any other isGRS left behind. A good test renders each template with Raltevex on and with Raltevex off, and checks the greeting and layout match what they were before.